Every UI test class (main menu, options, home, narrative, modes, team money and likely more) repeats the same setup that collects logged errors and exceptions and restores the log sink afterwards. Keep that behaviour, but have it live in one place so the copies can't drift apart.

Today MainMenuTests, like its siblings, holds its own errors list. It saves Debug.Sink in a field and, in the constructor, installs a sink that records Error and Exception messages. Dispose puts the old sink back. MainMenuTests and ModesTests also clear GAME_RESOURCES_DIR in Dispose. The copies have already drifted: TeamMoneyTests' sink also forwards each message to the previous sink, and the others do not. I'll put one abstract base class beside GameHarness that implements IDisposable. Its errors list is protected so the existing assertions keep compiling, and its Dispose is virtual. Classes that need extra cleanup override Dispose and call base.Dispose() first.

The shared sink does not forward messages, so TeamMoneyTests loses its pass-through. I need to check that nothing in that class depended on it. The base needs System.Collections.Generic. After the move, each test class's own using for that namespace may be unused, which is harmless. The existing tests that assert on errors already act as the check. A run should also confirm that GAME_RESOURCES_DIR is still cleared, so modes and main-menu tests don't leak into each other.